The liquidity live projection factory builds each projection and each level tooltip in two steps: it creates the object, then sets Timeline, Pivots and several tooltip texts on it afterwards. That only works while those contract properties can be set after construction. We want the projection and tooltip contracts to be fully populated when they are created and not changed afterwards. The output must stay exactly the same: the same timeline order, pivots and tooltip texts, including null texts when there is no evidence, and validation must still run on the finished projection.

Right now the factory creates the projection with an object initializer that sets MissingPolicyIds, Levels and the other header fields. Only after that does it set projection.Timeline and projection.Pivots. Timeline is the snapshot's events filtered to the selected level ids, ordered by Sequence and mapped through MapEvent. Pivots comes from MapPivots(snapshot). MapLevel follows the same pattern for the tooltip. It initializes the price, close, state and algorithm texts, then sets MitigationTimeText, MssConfirmationText, GapDetectionText and NarrativeFa as separate statements. MssConfirmationText is chosen by a three-way if/else.

Setting properties after construction ties the factory to mutable setters on the projection and tooltip types. If those contracts are to become init-only, which is probably the direction the contract work is taking, this code stops compiling. Even before that, the factory is the one place that still relies on mutating a half-built object. I want every value set at construction so the types can be treated as immutable snapshots.

My plan is to move each of these assignments into the matching initializer. For the projection, Timeline and Pivots become initializer members placed after Levels. Initializers run in source order, so Levels is still mapped before the timeline, as it is now. For the tooltip, the if/else on MssEvidence becomes a nested conditional expression. I considered keeping public setters, or building a mutable builder and copying it over. Both keep the mutability I want to remove and add nothing, because every value can already be computed from snapshot and level up front. A small helper for the MSS text would also work, but the nested conditional keeps the logic next to the other texts. I'll carry over the existing comment that explains the three branches.

The behaviour has to match exactly. MssConfirmationText stays null when MssEvidence is null. When BrokenSwingPrice has no value, the text shows the engulfed candle's high/low and the confirmation close. Otherwise it shows the close against the swing price. MitigationTimeText and GapDetectionText stay null when their inputs are missing. The timeline keeps ordering by Sequence, not OccurredAtUtc, so events with the same timestamp stay in snapshot order. I'll keep that comment with the initializer. The validation step that runs after the projection is built must still see Timeline and Pivots already filled in. Since they are now set at construction, that holds automatically, and the comment about validation running on the finished projection is still accurate.

Beyond this file, the contract properties themselves probably still need to be made init-only. The rest of the project should be checked for other code that sets Timeline, Pivots or tooltip texts after construction, since that code would break at the same point. The validator's scenario-state checks are being renamed at the same time. This factory doesn't touch those states directly, but tests built on them should be rerun.

Tests should pin the output. For a snapshot with two timeline events sharing OccurredAtUtc, the projection should list them in Sequence order, and events for levels that aren't selected should be excluded. Pivots should equal what MapPivots produces. For tooltips, one case per MSS branch: no evidence gives null, evidence without a swing price gives the H/L text, and evidence with a swing price gives the "vs swing" text. There should also be null checks for missing mitigation and gap evidence. The detector test that goes from a sweep to MSS to gap to CandidateReady gives a good end-to-end fixture to project and assert against.